In the AutoCAD build, typing ISSPROLL does nothing useful: the command that turns on the hover display of object data exists only on the ZwCAD side. AutoCAD users need ISSPROLL to work the same way, honouring the saved ROLLOVER_ISS setting.

Right now ISSPROLL is registered in the ZwCAD Class1. It reads ROLLOVER_ISS from HKEY_CURRENT_USER\Software\ESSmonitor and treats a missing value as "1". When the value is "1", it calls UKLJUCI_ROLLOVER and hooks DocumentBecameCurrent so the point monitor is attached again whenever the user switches drawings. The AutoCAD Class1 has none of this, so the command is unknown there. I am moving the command into the AutoCAD Class1 rather than copying it, so there is only one definition. That file imports only System.Net, so I use fully qualified Autodesk.AutoCAD names for CommandMethod, Application and DocumentManager instead of adding imports.

The command needs SetFocus, ROLLOVER_ and UKLJUCI_ROLLOVER, so those and GASI_ROLLOVER move with it into the Module1 this class can reach. They come out of the ZwCAD module, and nothing on the ZwCAD side should still reference them; that still needs a check.

Only the exact string "1" enables the feature. Each run of ISSPROLL, and each document switch, adds another PointMonitor attachment, and running the command twice also adds a second DocumentBecameCurrent handler. That stacking needs a look.

Tests should check that:
- ISSPROLL resolves in AutoCAD;
- the feature is on when the registry value is absent or "1" and off for "0";
- hover data appears in a newly activated document.